Forms that put a label, an input and a button in one row use fixed pixel positions. When a translation makes a label or button text longer or shorter, the row either overlaps or leaves odd gaps. Multi-line text boxes also have no simple way to stop input past a set number of lines. Both are wanted as shared helpers in the window utility class, so every form lines up and behaves the same way.

The utility class already has helpers such as OpenURL, and the new SearchForm probably already calls a FixButtons helper there to size buttons. What is still missing is something that places a row of controls one after another. I'll write a FixLayout that takes a Graphics plus a params list of either Controls or ints. An int is a gap in pixels. The row starts at the first control's current Left. Each control is sized before it is placed. A PreferredWidthControl gets the width it asks for. A plain Label with text gets its measured width plus 4, and LinkLabels and empty labels keep their width. Other controls keep their width. Every control's Left is set, so the row cannot overlap unless a gap is negative. A gap that comes before any control is added to the -1 start value, so callers should begin the list with a control. SearchForm's AlignAndLocalizeControls is the first caller.

I'll also add LimitTextBoxLines. It splits the text on '\n', and if there are more lines than maxLines it joins the first maxLines back together and trims a trailing '\r'. The caret either stays where it was, clamped to the new length, or moves to the end. Tests should check that the label, input and button come out in order with the 4 and 6 pixel gaps, and that the text box is cut to the limit with CRLF text.